Two problems show up in the status view. When a printer's tier data is cleared, its text summary keeps showing the old packages instead of going blank. The counter display also misbehaves for a printer that reports three colorants: with three counters it can reach past the end of the colorant list, because it assumes a fourth colorant exists whenever there is more than one. Clearing should blank the summary. The counter rows should follow the number of counters and colorants and never fail on a short colorant list. Both cases need regression tests.

The tier summary is rebuilt in Data_CollectionChanged only when the loops over NewItems or OldItems set bUpdateAllData. Clear raises a Reset, and a Reset carries no OldItems, so nothing sets the flag and DataAsString keeps the old text. I make a Reset start the flag as true. The entries Clear drops stay hooked, because a Reset does not name them, and I note that in the doc comment. In the existing mono test, right after the two-package summary is checked, I clear tiers.Data and expect DataAsString to equal string.Empty.

For counters, PopulatePrinterDetails lays out the rows by counter count. Index 0 is always the total and is added last. In the three-counter layout, meter B reads MarkerColorantInfos[3] whenever there is more than one colorant, which goes out of range when there are exactly three. I change that guard to four or more colorants, so other printers get an empty colorant label for meter B. I also change the outer check from non-null to a length above zero, so an empty counter table leaves the existing counters alone instead of clearing them.

To test the layout without a live printer, the test manager needs a thin wrapper that calls PopulatePrinterDetails with an empty pending-job info. That also needs a using for gvdpdsvc. The test builds a fresh DorrelorPrinter with 1, 3 and 4 counters, each totalling 1000 plus its index, and colorants cyan, magenta and yellow with NumberOfColorants set to 3. It then reads back name, type and value. One counter gives only "Total Run  1000". Three counters give meter A "Color", meter B with an empty type, and the total. Four counters give meters A, B and C and then the total. The three-counter case is the one that used to fail.

Separately, a failed poll leaves IsBusy true because the worker throws before the completed handler can clear the flags. I clear the flags in a catch and rethrow. The completed handler then traces e.Error and reads Result only when there is no error. The discovery test covers this with a printer that answers the ping but not SNMP.